In the simulated app the side-drawer entries (user info area, "Rate us", "Sign out") can be tapped from the main screen even though the drawer was never opened. A real user has to open the drawer from the toolbar's navigation button first, so these tests prove less than they should. Make the drawer closed by default. Also, after signing out, the sign-in form should already hold the last server address used.

Right now these multi-server tests tap `RateUsOption`, `UserInfoArea` and `SignOutOption` directly on the main tab screen. That only works because the drawer's contents probably count as visible all the time. Once the drawer starts closed and only opens through the toolbar's up/home action, each of those taps has to be preceded by "menu up". That covers the Rate-us test, the add-second-server path, and sign-out. I would rather fix every call site than have the harness open the drawer on its own when a drawer item is tapped. Auto-opening would hide exactly the bug this change is meant to catch, which is a tap reaching an element a user can't see. Other test files that touch the drawer need the same treatment.

While I'm in the sign-out test, I also want to pin down which address is remembered. The app restarts with the first server's account still signed in. Signing out through the drawer should then land on `LoginActivity` with `xrayinstancefield` holding the second server's base URI with the trailing slash trimmed. That is the last address used, not the first server's. Checking this after a restart shows the address is kept across a restart and isn't just held in memory. Because the check comes after the restart, it also shows the drawer can still be opened before signing out.